Several of our WinForms screen test classes each carry their own private copy of the same helper that asserts no unexpected message boxes were shown during a test, failing with the collected messages joined one per line. The copies are identical except that some are static and some are instance methods. I want that check to live in one shared place next to the rest of the test screen infrastructure, with every test calling it from there. That way the rule for what counts as an unexpected message, and how the failure is reported, can't drift between test classes.

Right now each screen test class, the notas de débito one and the recibos, despesas and notas fiscais ones, defines a private `semMensagensInesperadas` that does the same thing. It asserts that `Tela.MensagensInesperadas.Count == 0` and uses `string.Join("\n", Tela.MensagensInesperadas)` as the failure text, so a failing test lists every stray message. Almost every `[Fact]` ends by calling it. The despesas class has it as an instance method and the others as static, but the body is the same everywhere.

So the problem is plain duplication. The list of unexpected messages already belongs to `Tela`, the helper that intercepts dialogs and answers them through `RespondeMensagem` and `QuandoAbrir`. Only the assertion about that list has been copied into every consumer. If one copy ever changes, for example to print the messages differently, the test classes would behave inconsistently, and a new test class would have to copy the helper yet again.

I want a public static `SemMensagensInesperadas` on `Tela` that keeps the same semantics: assert the list is empty and report its contents joined by newlines. Then each class drops its private copy and calls `Tela.SemMensagensInesperadas()`. I considered a shared base class for the screen tests. But these classes don't obviously share a hierarchy, and `Tela` already owns the state being checked, so putting the assertion next to the data is the smaller move and fits how the tests already call `Tela.RespondeMensagem`. Keeping the same name with a capital first letter makes the replacement mechanical at each call site.

One thing to check is that the project containing `Tela` can see xUnit's `Assert`. It probably can, since `Tela` sits in the test project, but I'll confirm it before moving the assertion there. Keeping `Assert.True` with the joined message is better than switching to `Assert.Empty`, because the current failure output shows the message text directly and I don't want to lose that. The instance-versus-static difference in the despesas class doesn't matter once the helper lives on `Tela`.

Other work: every call site in the four classes I know of gets rewritten. There are probably more screen test classes with the same private helper, and I'll search the test project for `semMensagensInesperadas` so no copy is left behind. A leftover copy would still compile, but it would quietly keep the duplication I'm removing. I also need to make sure nothing else in a class referenced the private method, such as a helper that calls it indirectly. Otherwise removing it breaks the build in a way that will be obvious right away.

No new behavior needs testing, because the existing facts already exercise the helper at the end of nearly every test. What they need to pin down is that the shared version still fails when a message is recorded that no test answered, and passes when the list is empty. Running the full screen suite afterward should give the same results as before. It's also worth provoking one deliberate unexpected message once to check that the failure output still lists the message text, since that readable report is the reason the helper exists.